The menu-entry drawing code uses vague locals like `color2` and `origin2`, so readers cannot tell which value is the faded text color and which origin drives the drop shadow. Rename them to describe their roles, with rendering behaviour unchanged, to make the screens code easier to maintain.

In the draw method, `color2` is the entry's color multiplied by `screen.TransitionAlpha`, and the text is drawn with it. `origin2` is a second origin one pixel off the text origin, at (1, LineSpacing/2+1). When `sombra` is set, it draws a translucent dark copy of the text that acts as a shadow. The comment already explains the shadow offset, but the numbered names hide that meaning at the call sites. I'll call them `fadedColor` and `shadowOrigin`. The shadow color, scale, rotation and layer stay as they are.

This is a pure rename. It touches only these locals and their uses in the two `DrawString` calls, so there are no edge cases. It matches the cleanup of names in other screens, such as `scrnman` becoming `screenManager`. No new test is needed beyond confirming the project builds and the menus look the same, with the shadow still sitting up and to the left of the faded text.